When a contract is already being pushed to another consumer, a snapshot request for it should not be sent to the server again. The caller should still get its quote, and the list the caller passed in should stay unchanged.

Both RequestSnapShot and RequestSnapShotPlusUpdate hand the caller's codeInfoList straight to quoteSender.FilterAndRecord. Afterwards they join that same list into the "snapshot" or "subscribe" command. FilterAndRecord is about to change in two ways. It will drop every contract that has already been requested, by removing it from the list it is given. It will also return true only when some contract is still left to request. As things stand, that would silently shrink the list the caller owns, and a caller that reuses or inspects its list afterwards would see contracts vanish.

So I copy the list with ToList() before filtering, using ?. so a null argument still reaches FilterAndRecord exactly as before. I probably need to check that System.Linq is imported. Copying inside FilterAndRecord would not work, because these two methods need the filtered result to build the command. When everything is filtered out, nothing is sent. A test should subscribe IF for one Collector, then ask for a snapshot of IF and rb with another, and expect one quote for each contract.